Several small helpers in the launcher's file-reading code put a value into a local variable only to return it on the very next line. That adds clutter without adding meaning. The helpers should return their results directly, with no change at all to the paths they build or to how files are read.

Four spots follow the same pattern. The branch that reads an existing file builds an enumerator with ReadWWW and stores it in readingProcess before returning it. ReadStreamingAssets stores getStreamingAssetsPath(path) in real_path and then passes it to ReadWWW. The two path builders put the prefix, the base path, a slash and the relative path together into a string named real and then return it. None of these locals is used again or logged, so each one is just an extra name for the reader to track. The method holding the first branch does log real_path, but that is a separate variable built before the check, and it stays as it is.

I'll fold each expression into its return statement. The concatenation order, the pre values chosen per platform, and the getAbcPath(path, true) argument all stay exactly the same, so behavior cannot change. Evaluation order is unchanged too, because each local was only assigned and then returned. Nothing outside these methods depends on the locals. A test would simply check that getAbcPath and getStreamingAssetsPath produce the same URLs per platform as before, and that the enumerators still read the files.